When the code that zooms the drawing to a computed window runs, it creates a ViewTableRecord and never disposes it. That happens both when the record is used to set the current view and when the method returns early after queuing the SetSelEnt command, so the record is simply abandoned on every call. These are disposable AutoCAD database objects, and leaking one on each locate action is untidy and can leave native resources pending. The record should be released on every path without changing zoom or selection behaviour.

The method scales x, creates a new ViewTableRecord, and then builds two corner points, point2d and point2d2. If j is false it calls ww with the editor and the two corners, stores m in lstEntCopy, queues Ctrl+C followed by "SetSelEnt" through SendStringToExecute, and returns. The record is never touched on that path. Otherwise it sets CenterPoint, Height and Width from the corners, calls SetCurrentView and then UpdateScreen. On neither path is the record disposed. ViewTableRecord is a DBObject, so it is IDisposable, and a non-database-resident instance should be disposed explicitly rather than left to the finalizer.

I'll wrap the creation in a using block around the rest of the body. That covers the early return as well as the normal path, and an exception from SetCurrentView or UpdateScreen too, without a try/finally or a Dispose call before each exit. I could create the record only in the j branch, which would avoid allocating it on the early-return path. The using block is the smaller change, though, and it keeps the existing order of statements. The point computations and the !j branch move inside the block unchanged.

Disposing after SetCurrentView should be fine, since the editor applies the view values during that call and probably keeps no reference to the record. That is worth a quick check. Nothing else in the file needs to change. A test, or a manual check in AutoCAD, should confirm that the view still centres and sizes to the computed window when j is true. It should also confirm that with j false SetSelEnt still runs and selects lstEntCopy.